Welrolor's edit panel has a Glue mode, but nothing checks that it behaves as intended on a path laid over terrain. Dragging a rib line's end outward should glue it to the terrain surface and widen the path at that spot, and Undo should return the path to no widening. The edit-mode tests need to cover this so that regressions in gluing or in its undo are caught.

The edit-mode tests build scripts for the stair host. `Path()` imports bend.obj, runs Welrolor_AddPath on #0 and opens the panel. `Mode(from, to)` switches edit modes, and the existing tests reset the mode to Grab in a finally block. For glue I need terrain in the document first, and probably the hill model under the Terrain tests' Data folder. I find that folder relative to this source file through a small `CallerFilePath` helper, `Data()`, which returns the file path. Because the terrain is imported first, the path curve becomes #1, so I rewrite the `#0` in `Path()`'s script to `#1` instead of adding another variant of it.

The drag starts at a hover on (8.82,5,0), near the boundary point of the middle vertex at (8.8,5). It presses there, moves out through (8.6,6) and (8.4,7), and releases. Afterwards the offset factors should stay at 1 for the first vertex, checked to 6 digits. The second factor, the glued one, should exceed 1.5. I use a loose bound because the exact width depends on where the terrain surface lies. The assertion message carries the actual factor so a failure is easy to read.

Undo must restore "none set". I assert that every factor equals 1, since whatever the implementation holds before a glue should read as 1 everywhere. If `StairHost.Run` returns null the host isn't available, and the test quietly returns, like its neighbours. The finally block puts the mode back from Glue to Grab so later tests start clean.